Many controllers declare their 200 responses with a status-code-only `SwaggerResponse` form that probably no longer resolves against the current NSwag annotations. Endpoints should keep documenting "Return OK on success" with no response body in the generated API description, and the project should build cleanly.

Today the OK case on these actions, including the instrument-control action here, is declared as `SwaggerResponse(HttpStatusCode.OK, Description = ...)`. That relies on a constructor taking only the status code. The error cases already use the two-argument form with `typeof(ErrorView)`. My guess is that the NSwag version in use no longer offers the single-argument constructor, or finds it ambiguous, so the only form I can count on is status code plus type. The fix is to pass `null` as the type explicitly. That keeps "no body" as the meaning and keeps the description text unchanged. Using `typeof(void)` or switching to `ProducesResponseType` would also work, but either one would differ from the `ErrorView` lines around it and could change what the schema generator emits.

The same attribute appears in many controllers, including notifications, notes, network inventory, reports and certificate templates, so every occurrence has to change together. A few files also have `using` directives that no longer appear to be needed, and I'll remove those in the same pass. To test it, I'd generate the OpenAPI document and check that each affected 200 response still carries its description and has no content schema, unlike the existing error responses, which carry `ErrorView`.